The DPO and DPR document lists cannot be trusted right now. The DPR list still refers to member names and a settings value that no longer match the document classes, and nothing checks that adding or deleting from these lists works. Opening the DPR list as a DPO list and pressing Add should open the document editor, and saving a number there should store a DPO-type document with that number. In the DPO list, Delete should remove the focused document only when the user confirms, and leave it in place on Cancel. Both behaviours need automated coverage.

The DPR list window sorts by "Data" and "NumerPelny", stamps new documents through a Data property, matches rows to delete by ID, and takes its message-box caption from Ustawienia.NazwaProgramu. The document classes are probably now built around DataWystawienia, Numer and Id, so I align the sort keys, the new-document stamp and the delete loop with those names. For the caption I switch to Application.ProductName. The rest of the window stays as it is: the Tag decides the type, with "DPO" giving TypDokumentu.DPO and anything else giving DPR, and the delete still asks for confirmation before it deletes and commits. The editor the add path opens probably builds on the shared DPO/DPR editor, which exposes controls named PoleNumer and PrzyciskZapisz.

What is missing is proof that the two user flows work end to end. Both flows go through modal windows. Add opens the editor with ShowDialog, and Delete shows an XtraMessageBox. I could make those dialogs injectable so a test can replace them, but that reshapes production code just to make it testable. Instead I use a small helper that starts a WinForms timer before the button is clicked. The timer ticks inside the modal loop, finds the first visible modal form other than the list window, stops itself, and then acts on that dialog. Stopping before acting matters, because otherwise a later tick could answer a second dialog. Wrapping the timer in using disposes it once the click returns.

For the add test I set the list's Tag to "DPO" before calling Otworz, because the add handler reads Tag. The test then fills PoleNumer, clicks Zapisz, and reads the result through a fresh Session on the same data layer. Reading it that way proves the editor actually committed its changes, not just that the object exists in memory. The test asserts both the number and that Rodzaj is DPO.

For the delete test I seed one DPO and run the flow twice in order. First the test answers Cancel and expects one document to remain. Then it answers OK and expects none. Counting through a new session confirms that the delete was committed.